Inserting an online multi-channel sample into the temporary table goes wrong when the sample has no minimum or maximum (or no value). The missing numbers should reach the stored procedure as SQL NULL, as they already do for the other procedures and for the optional text fields in this call. Today they end up as a parameter with no value at all. A sample with only a current value should insert cleanly, with NULL min and max.

In this procedure wrapper, probably the one behind procInsertOnlineMulDataToTmp, the three float parameters @value, @value_min and @value_max take their Value straight from Cdb.FloatAndStateToDBDouble. That helper presumably returns a nullable double, so an absent reading gives a plain C# null. ADO.NET does not turn a null SqlParameter.Value into NULL. It treats the parameter as not supplied, so the procedure either complains about a missing parameter or silently uses a default. The neighbouring parameters, bin_desc_0 and bin_desc_1, already fall back with ?? (object)DBNull.Value. That is the convention in this file, so I apply the same coalesce to the three float parameters.

I could instead make FloatAndStateToDBDouble return DBNull itself. But other callers probably rely on its nullable result, so that is a wider change than needed and would need checking first. Coalescing at the call site keeps the helper alone and follows the existing pattern. When a value is present the behaviour stays as it is: the double passes through unchanged with SqlDbType.Float. The test should call the procedure with Value(21) and null min and max. It should assert that "value" arrives as 21.0 and that "value_min" is recorded as null, meaning it was sent as a NULL parameter rather than dropped. The earlier assertions with real min and max values should keep passing.